When Listar is called more than once on the same TManagerTable-style class, ColsList keeps the earlier rows and the new results are appended after them. When the record lookup finds nothing, MsgError carries the query's error text instead of a real "no data" message. Each Listar should replace ColsList, and a not-found lookup should report "No hay datos por mostrar".

Record_Load_List iterates _Data.Tables[0].Rows and adds a record per row to ColsList, but never resets the list. Listar does call Clear() and re-adds the query table to _Data, so _Data is fresh while ColsList is not, and a second Listar on the same instance stacks old and new rows. Resetting inside Record_Load_List, rather than in each Listar branch, covers every caller, and it also handles an empty result by leaving an empty list. The not-found branch logs "No se encontró el registro" but copies _Consulta.MSG_Error into MsgError. The query succeeded, so that text probably is empty or misleading. I set a fixed "No hay datos por mostrar" instead.

The same pattern repeats across the sibling Contabilidad classes, so I fix each one the same way. The doc comments that describe the appending behaviour have to be updated too. One test should call Listar twice with the same filter and check that the count stays the same. Another should check that MsgError on a missing key equals the new text.